The trial-balance query for Cash & Pay tries both the 1.x and the 2.x schema. Today it swallows every error. If both attempts fail, for example because the database is unreachable, callers silently get an empty balance. That looks like valid data when it is not. When both versions fail, the error should surface to the caller.

The method builds a SQL string for the 1.x schema and runs it in a try block on its own PsqlConnection. Then it builds the 2.x SQL and runs that in a second try block. Both catch blocks are bare and empty, so any failure disappears, and whatever rows succeed end up in saldibalansregels. One failure is expected, since a database only matches one schema. Two failures mean something real is wrong, and at the moment that is indistinguishable from "no bookings in the period."

I plan to keep the first exception in a local variable, fout1. In the second catch, if fout1 is set, I rethrow with a bare throw. That surfaces the 2.x error with its stack intact. I prefer this over restructuring into a version probe, because the existing "try both, merge results" design stays as it is. It also leaves the success cases, including one side failing, exactly as they are now.

The error the caller sees is the 2.x one. The 1.x error is dropped, which is probably acceptable. Wrapping both in an AggregateException would change the exception type that callers see.

Tests should cover four cases:
- Both queries fail: an exception propagates.
- Only the first fails: the 2.x rows are returned.
- Only the second fails: the 1.x rows are returned.
- Both succeed: the rows are merged.

Callers of this method probably need a look, to check whether they now need to handle the exception.